In co-op battles, a player whose display name has fewer than two characters after the '#' crashes the roulette owner label setup with an exception. Separately, auto mode can be toggled on a monster the local player does not own. Short names should display, and auto should only affect one's own monster.

When the co-op roulette label is filled in, the entry from battleUI.displayNames is split on '#', and the owner name is built from the colour part plus names[1].Substring(0, 2). Substring throws whenever the name part is shorter than two characters, for example a one-letter name or an empty one after the '#'. I clamp the length with Math.Min(2, names[1].Length). That keeps two-character truncation for normal names and returns the whole short name, or an empty string, instead of throwing. I am not also guarding against a value with no '#'. That case still throws, and the comment should say so plainly. A test should pin down names of zero, one, two and more characters after the '#'.

ActiveAuto currently returns early only when curMonster is null. It then goes on to RouletteOf(curMonster) even when the current monster belongs to the other player. Adding !curMonster.Player.IsMine to the early return limits auto to the local player's own monster. It is probably worth checking that callers don't rely on toggling the opponent's roulette.